When an existing attendance document is opened by its number, the grid fills with its saved rows, but the document date and header remarks stay blank or default. Reopening a document should show its saved date and remarks, so users see the record as it was saved and do not overwrite those fields by mistake.

When DocNo is not empty, the load path calls Current.GetPreQueryData with "View" and passes Tables[0] straight into Grid.FillGridData. Nothing reads the header values out of that result, so the DocDate and Remarks controls never reflect the saved document. The view result probably carries DocDate and HeaderRemarks columns on each row, repeated per line. I need to confirm those column names in the pre-query before relying on them.

I'll keep the table in a local variable so the query runs only once. From it I set DocDate.DateTime and Remarks.Text off the first row, then hand the same table to the grid, which keeps filling it as before. An empty result must not throw, so I guard on Rows.Count > 0. A null remark becomes an empty string through Convert.ToString. A DBNull date would still fail in Convert.ToDateTime, so I should check whether saved documents always have a date. A test should open a saved document and check that the date, the remarks and the grid rows all match what was stored. It should also open a document number that returns no rows and check that nothing throws.